The parameterless constructor of GlobalizationAssembly declares a null argument pointer and then casts it just to tell the native constructor there are no arguments. This is noise compared with the other interop wrappers. It should read as plainly as its siblings and behave exactly as before.

Right now the constructor allocates the native object through il2cpp_object_new and binds the proxy via this(pointer). It then declares a local `nint* param = null` and passes `(void**)param` to il2cpp_runtime_invoke as the argument array. The value reaching native code is simply null, so the local and the cast add nothing. The nearby comment even explains that param "stays null," which is commentary about a variable that has no reason to exist. Other wrappers, such as CosmeticVariantGroup and CreateGameOptions, already pass a literal null for no-argument calls. I'm bringing this one in line with them.

I'll drop the local, pass null directly, and trim the comment so it still says no arguments are passed. The invoke target, the receiver pointer, the `nint exception` out variable and the RaiseExceptionIfNecessary call all stay unchanged. Behaviour is identical. A test only needs to confirm that constructing the object still succeeds and that a native exception still surfaces as a managed one.